Two problems in the reporting command code. The reader-returning method leaks its connection when command execution throws: the connection has been opened, but no reader exists to close it. The data-set fill method reports the row count of whatever table is first in the caller's data set rather than the table it just filled. Both need fixing so connections are released and the record count is correct.

In the reader-returning method, I open `cn` and call `ExecuteReader` with `CommandBehavior.CloseConnection`, so on success the reader owns the connection. The finally block only disposes `command`. If `ExecuteReader` throws, `reader` is still null and nothing ever closes `cn`, so the connection leaks. The same happens if the return-value read after it throws, though by then `reader` is non-null. The fix is to dispose `cn` in the finally block whenever `reader` is null, and leave it alone otherwise so the reader stays usable. This is better than disposing the connection unconditionally, which would break every returned reader. It also avoids a catch-and-rethrow. I also need to correct the comments, which currently claim the method never closes the connection. A test should make execution fail and check that the connection ends up closed. It should also check that a successful call returns a reader over an open connection.

In the fill method, `da.Fill(ds, tableName)` writes into the named table, but `_recordsAffected` reads `ds.Tables[0]`. That is wrong whenever the caller's data set already has other tables ahead of it. I'll index by `tableName` instead. A test should pre-populate `ds` with an unrelated first table and assert that the count matches the target table.